The test harness's Reset runs only the demo seed. It sets `tcadmin_pw` empty itself and leaves out the default records a real TIMECARD database holds, such as the full set of absences and the message-notification settings. Tests therefore start from a state that no real installation has. Reset should give the same defaults a created database gets, with the demo seed on top.

Reset empties the tables and restarts the identities at 1. It then sets the psql variable `tcadmin_pw` to an empty string and includes seed.sql from stubs/SqlServer/databases, and runs the caller's SQL last. The doc comment credits seed.sql with settings, region, the group "Firma", the absences and TcAdmin. The default records (settings, region, the absences, TcAdmin) now have their own script, timecard.defaults.sql, next to seed.sql. seed.sql keeps the group "Firma" and TcAdmin's membership without licence. So the harness should include timecard.defaults.sql first and seed.sql after it, rather than copying rows. I am dropping the `\set tcadmin_pw ''`. Whether the defaults script needs that variable set beforehand still needs a look, because the include would fail if it does.

The defaults bring absences Urlaub 1, Krank 2 and so on up to Arzt 5. Tests that insert an absence have to move to id and OrderNo 6, and their expected absence lists grow to match. The message-notification marks now exist as rows, so tests should UPDATE those settings rather than insert them. The harness doc comments need the same rewording. A test should pin the absence ids 1 to 6 that GetAbsenceAccounts returns.